The shared grip, drawable and related interfaces still carry the old "isl_interface_" prefix everywhere. They should carry the "garvotor_interface_" names across the whole codebase, so the naming stays consistent and every consumer compiles against the one set of interface names.

In this selection class, the grip-related members are typed against isl_interface_grip. That covers the cast of GC.SelectedObject when it is added to selectedObjectList, the parameter of SetSelectedObject, the temporary list it builds, and the list parameter of SetSelectedObjects. The interfaces are being renamed to the garvotor_interface_ prefix. Any leftover reference to the old name will therefore fail to compile, so this file has to follow. It is a pure rename. SetSelectedObject still replaces the whole selection with a one-element list, and SetSelectedObjects still keeps the caller's list by reference. I don't change that behaviour here, even though the comment points out the shared-list aliasing.

Other places must move in the same step. These include HB_interface_editGrip, which inherits the grip interface; IslHaltung, MeasureAngle and MeasureRadius, which implement the grip and drawable interfaces; and the line-data code that uses the drawable, bufferedDrawable, complexCurve and gmObjectBase types. A type alias or a forwarding interface would keep two names alive, so I rename outright instead. Testing comes down to the whole solution building with no isl_interface_ references left. Selection and grip dragging should then behave the same as before.